The SmartPOS terminal's JSON contracts (settings, products, payments, login, cancellation, cash withdrawals, partner token) sit in the shared data DTO namespace. They should belong to the POS WiFi SmartPOS business layer, so the data project no longer carries terminal wire formats. The fuelling service must keep compiling and behaving the same.

This service pulls in Melnorel.RenlaZa.Data.DTO and reaches SmartPOS types either by partial qualification, as in SmartPOS.ProductFuelling, or by the long form POSWiFi.Business.SmartPOS.SmartPOSService.isPrmSmartSolicitaAtendenteAtivo(serial). Once the SmartPOS contracts live under Melnorel.RenlaZa.POSWiFi.Business.SmartPOS, the DTO import no longer provides anything here. I drop it rather than keep a stale dependency. With the namespaces shuffled, the name PreConta could become ambiguous or stop resolving. So I add an alias that points PreConta explicitly at Melnorel.RenlaZa.Data.PreConta. That seems better than qualifying each use.

I also shorten the RequestSalesman lookup to SmartPOSService.isPrmSmartSolicitaAtendenteAtivo(serial). I still need to confirm that the unqualified name resolves from the Services namespace and does not bind to some other SmartPOSService. The lookup still runs once per fuelling with the terminal serial, so behaviour stays the same. Other callers of the old DTO namespace probably need the same cleanup. A test should check that ProductFuelling.RequestSalesman still follows the serial's setting and that the serialized JSON field names are unchanged.